In the tractor beam update code, the anchor's world position sits in a local named `anchor1`. The name suggests there is a second anchor or some numbering, and there is neither. Readers have to trace it back to see it is just the anchor point's position. It should get a descriptive name, with behaviour exactly unchanged. This is part of a general pass tidying unclear local names across the scripts.

Each frame, the update reads `anchorPoint.transform.position` into `anchor1`. It uses that value to compute the normalized pull direction from this object. The same value places the beam's `line` at the midpoint between the anchor and `this.transform.position + direction`. It also sets the line's y scale to minus half the distance between those two points. `anchor1` hints at an `anchor2` that does not exist, and it hides the fact that this is a position, not the anchor object. I'll rename it `anchorPosition`. That fits next to `anchorPoint` and says what the vector holds.

This is a pure rename inside one method, so nothing outside it needs to change. I only need to replace every use: the direction calculation, the Lerp for the line position and the magnitude in the localScale expression. Missing one would be a compile error, not a silent change. The force, line orientation and scale math stay the same. There is no new behaviour to test, so checking that the beam still pulls and the line still draws the same is enough.